The pot detail sheet in the garden still uses the old pot mark names, Personal and World, while the garden is moving to a mark vocabulary that reads Now and Best. It also asks for the kind line to wrap, in a way that no longer fits how the lead text is built. The sheet should follow the new names. A pot marked Best should keep the gold palette and the special pot art, a pot marked Now should keep the lavender palette, and any other mark should fall back to the green palette. The sheet should build and look the same as before.

Today the sheet picks its palette with a switch on `detail.Mark`. `PotMark.Personal` gets the lavender set and `PotMark.World` gets the gold set, with confetti turned on. The default arm gives green, and the comment says it covers a null mark and any mark not listed. `PlantArt.Pot` receives `detail.Mark == PotMark.World` to decide whether to draw the special pot. The kind line comes from `GardenKit.Lead(GardenWords.KindLine(detail), wrap: true)`. The mark is being renamed, so Personal becomes Now and World becomes Best. The windowsill code already refers to `PotMark.Best` and `PotMark.New`. The old names therefore have to go from this file, or it stops compiling.

The fix is a straight rename: Personal becomes Now in the lavender arm, and World becomes Best in both the gold arm and the `PlantArt.Pot` check. I keep the colour tuples exactly as they are, so each meaning keeps its look. I am not reshuffling palettes. I also call `GardenKit.Lead` without `wrap`, because the sibling call sites are dropping their extra named flags in the same way. I still need to look at `Lead` itself to confirm what it does with long kind text. If it no longer wraps, a long kind line could clip inside the 8px side margins.

On edge cases, `PotMark.New` has no arm, so it lands in the green default along with null. The windowsill appears to pass only Best or New through and to null everything else. If so, the Now arm is probably not reached from that path, which is worth checking. A test should pin three things. Best gives the gold palette and the special pot art. Now gives lavender. Null and New give green with no special pot. The tests should also confirm that the kind line still renders.